In lot plan division, the two far points built perpendicular to the division azimuth come out on the wrong sides: the one labelled left lies to the right and the other way round. The labels should match the real geometry, so that the base points and everything derived from them land on the intended side of the division line.

This method builds ptLeft and ptRight by going 1000000.0 from basePt at divAzimuth.Radian plus and minus half pi. Right now ptLeft gets the plus offset and ptRight the minus offset. The method then projects the extent corners (this.Min/this.Max) onto line to fill origList. Under the angle convention CPPoint3D uses for an azimuth, adding a quarter turn probably points to the right of the direction, not the left. So the left/right labels come out swapped, and anything that takes basePtLeft or basePtRight later is mirrored. The fix is to swap the two signs so ptLeft uses minus half pi and ptRight uses plus half pi. I prefer this over swapping the two out parameters at the call sites, because it keeps the names honest at the source.

A clothoid start point in another file has the same sign mix-up and is fixed alongside this one. Other places that pair an azimuth with a half-pi offset should still be checked. A test should divide a simple axis-aligned parcel with a known azimuth. It should check that basePtLeft really lies on the left of the direction of travel and basePtRight on the right.